Two problems in the generated draft modes. When the draft pool is short and filler prospects are added, the pool still ends up with fewer players than needed. When undrafted players are released, the automatic picks go to teams in league list order. They ignore the actual draft order and any traded picks, so teams can get players for picks they don't hold.

The filler loop counts NoNamePlayersToAdd from 1 while it stays at or below PlayersNeeded minus DraftPlayers().Count. That bound is recomputed on every pass. Each new Player is probably added to the draft pool inside the body, so the pool grows while the limit shrinks, and the loop stops well short of PlayersNeeded. My fix starts the counter at the current pool size plus one and runs it up to PlayersNeeded. The start is evaluated only once, so the growing count no longer moves the target. The number added is still the shortfall, and when the pool already meets the need, nothing is added.

In ReleaseUndraftedPlayers, both generated modes loop over rounds and over the team count, but they hand each pick to GetTeams()[i - 1]. That is league order, not pick order, and it skips pick ownership entirely. I keep the same loop counts but ask GetCurrentPickTeam() for the team each time. I'm relying on SelectPlayerForPick to move the draft on to the next pick, which still needs a check. The doc comment should say draft order. A pick-list display elsewhere now names the holding team rather than the original one, which fits this. Tests should cover three things: after filling, the pool size equals PlayersNeeded; after auto-release, a traded pick's player goes to the holder; and the pool ends up empty.